When the default button is assigned on a ring of system buttons such as OK and Cancel, the button that was default before should lose that status. Exactly one button in the ring should end up marked default, and a test should pin this down.

The ring type, SystemButtonDefaultRing, holds the dialog's system buttons (here an OKButton and a quavono.CancelButton, added with Add), and it has a Default property. Each button exposes its own Default flag. The existing tests in this class cover how the dialog resolves Esc and Enter. None of them checks what happens to the buttons' flags when the ring's default moves. Something in the project probably already keeps these flags consistent, since no code file changes alongside this test. I should still look at how the Default setter treats the previous button.

I want a focused test. It builds a ring, adds OK first and Cancel second, sets the ring's Default to Cancel, and asserts that Cancel is default and OK is not. Adding OK first matters, because the ring may make the first added button default. If so, the test really checks a transfer away from OK rather than a plain first assignment. Putting both checks in one assertion states the rule as a single whole: exactly one button is default.